GetPropertyName casts an Expression<Func<T, object>> to LambdaExpression for no reason and uses misleading names, including a comment with the typo "UnaryLmabda". Tidy it so the intent is clear and easier to maintain, with identical behaviour for every property selector.

Right now GetPropertyName takes propertyExpression, casts it with `as` to LambdaExpression, and reads Body from that. The cast does nothing, because Expression<Func<T, object>> already derives from LambdaExpression and exposes Body itself. It also adds an `as` that looks as if it could yield null, which sends readers off chasing a case that cannot happen. The local named unaryLambda holds a UnaryExpression, not a lambda, and the comment says "UnaryLmabda". I'm dropping the cast, reading propertyExpression.Body directly, and renaming the local to unaryExpression so the names match the types.

The logic stays the same. A value-type property boxed to object arrives as a Convert node, and the member is its Operand. A reference-type property arrives as a plain MemberExpression. A selector that is not a property still fails later, at the existing dereferences. Tests should check that the name comes back for a value-type property such as x => x.FetchType and for a reference-type property.